The ticket client still runs its own SQL against the database for some lookups, such as finding today's booking for a verification code. That logic belongs in the shared data model library, where it can be reused and tested. The model behaviours clients rely on need tests: reading a ticket's verified phone number, and replacing the list of service items.

The client's Exchange method builds a SqlParameter for the verify code and queries ticket_book for the latest UID dated today. It then loads the model from that UID, so the client needs System.Data and SqlClient just for that query. I am moving the lookup into ticket_book so the client only passes the code. That leaves the client with no direct SQL for this lookup, and the model layer owns that query. Once the model owns this behaviour, the test project should pin down the model calls that clients reach through.

Two behaviours need tests. The first is how a ticket reads the phone of its real-name verification. I create a ticket, add a ticket_verify record, and check that getVerifyPhone returns an empty string while nothing links the two. After verify.SetTicket(t.UID), it must return the stored phone. The empty case matters because callers probably show this value as-is. The second is that things.TransUpdate replaces the whole table rather than merging into it. I write two rows, then write a single row that reuses id 0. Exactly one row should remain, holding the new sssx_mc, so leftover rows or an upsert on id would both fail. The booking lookup by verify code deserves its own test against the same-day rule.